A site added from a second phone on the same account does not show up on the first phone's sites list. Pulling the list down to refresh should fetch the latest sites from the server, so people sharing an account see each other's changes without restarting the app.

The sites list appears to be filled once and then left alone. A site created elsewhere reaches the server but never reaches a phone that is already open. Elsewhere the app refreshes the site when it is resumed. The other tests no longer say that at start the app reads only the cache, and a list that is already on screen needs some other way to reach the server. Pull-to-refresh on the sites list is the natural gesture. Probably the list's refresh command has to ask the server for the sites and update the list, not just re-read the cache.

The test should pin this down with two drivers signed in to the same email. The second phone gets a position set before it adds its site. The first phone has to be back on SitesPage. The test checks that "Cabin" is absent before the refresh, so it cannot pass on a stale screen. Then it pulls the list found by its "list:" number and waits for "Cabin" to appear.